The BankDroid console phone wires itself together by hand. It initialises the MAUI device, prepares Android's main looper, hooks up system dialogs, the `open` command and other apps' intents, creates MainApplication, launches MainActivity and then polls until a window appears. The head's job test repeats most of that sequence, so the two can drift apart. A push sent to the device also never reaches the app's messaging service. BankDroid should start the same way the TelmerixMauiDroid head does, through one startup path that its tests share, and pushes should be delivered as they are on Android.

Today Main calls MauiDevice.Device.Init("BankDroid") and then Android.OS.Looper.PrepareMainLooper with the main-thread check. It assigns MauiDevice.Screen.Ask to SystemDialog, registers the `open` host command and prints other apps' intents through ActivityStack.OtherApp. Inside Device.Run it constructs MainApplication with a null handle, calls OnCreate and launches MainActivity. It then loops with 10 ms delays until the MAUI Application has a window, and finally hands IPlatformApplication.Current.Services and that window to Device.Start from Screen.Run. HeadJobTests copies the init, the construction, the launch and the polling. Nothing subscribes to MauiDevice.Device.PushReceived, so a push has nowhere to go.

The Android stub already provides a joined mode, AndroidDevice.Joined, and the Telmerix head uses it. Joined.Init takes the head's assembly, a print sink, an ask sink and the main-thread check, and returns the application it made. Joined.Launch starts the launcher activity. Joined.Push probably forwards a push to the app's messaging service. I'll put the whole sequence into a public static Start that returns the MainApplication. Main then becomes a single Screen.Run call on Start().MauiApp with the console streams. Start subscribes Joined.Push to PushReceived, keeps the crash handler that goes to AndroidEnvironment.RaiseThrowable, and keeps the `open` command. I'm not keeping the hand-written polling loop, because the window-and-services pairing is exactly what the Device.Start overload that takes a MauiApp lets me drop. Passing Screen.Print into Joined.Init probably covers the other-app printing that ActivityStack.OtherApp did, but I should check that before dropping that line.

Launch now runs inside Device.Run and returns a completed task without waiting for a window. Whatever uses MauiApp later must cope with the window arriving afterwards. Start also has to run on the thread that becomes the device's main thread. HeadJobTests calls it directly, while the Telmerix tests call their head's Start on a dedicated thread, and I should confirm both placements hold up. For parity, the Telmerix head's Start gains the same crash handler and `open` command that BankDroid already had.

HeadJobTests should replace its copied setup with BankDroid.Program.Start() and then call Device.Start(application.MauiApp) inside Device.Run. It should still assert that the IPlatform dependency is AndroidPlatform and wait for the login page. A further test should show that a push raised on the device reaches the app's messaging service.